The webcam module does not register its own pages and region views. Its webcam state machines only model a Closed/WebCamStreetList flow driven by button clicks and the back button. What actually matters is whether the street list and the favourites view need reloading after a favourite changes. I want the module to register its start, details and street-items pages, plus the carousel, favourites, close-by and street-selection region views, under the names callers navigate to. I also want the "WebcamStreets" and "WebcamFavorite" machines to track "idle" versus "refresh required", so both views reload after a favourite change.

Right now the module has two private helpers, RegisterWebCameraStreetListStateMachine and RegisterWebCameraCarouselStateMachine, but no RegisterTypes of its own. Both helpers build a Stateless machine that starts in ApplicationMachineState.Closed. From Closed, WebCamStreetListButtonClicked or FavoriteListButtonClicked moves it to WebCamStreetList. The street machine leaves that state only on PreventAccessBack. The favourites machine leaves it on BackButtonPressed and publishes MainPageRefreshEvent with a null payload when it enters from either button trigger. So the machines describe navigation into the list, which is not the question the views ask. They need to know whether a favourite changed since they last loaded.

The other modules in this effort (traffic, rest areas, charging stations, sales locations, development) each gain a RegisterTypes. It maps pages with RegisterForNavigation and region views with RegisterForRegionNavigation, keyed by constants such as PageNames or module-local Names classes. I follow the same pattern here. WebCamStartPage, WebcamDetailsPage and WebcamStreetItemsPage are registered under PageNames.WebCamStart, PageNames.WebCamDetailsPage and PageNames.StreetWebcamItemsPage. WebCamCarouselPage goes under PageNames.WebCamCarouselView. The favourites, close-by and street-selection views go under the WebCamNames constants. WebCamStreetsSelectionPage gets an explicit WebCamStreetSelectionPageViewModel, as traffic does for its views that need a specific view model. This needs the Common.Helpers, WebCamModule.Constants, ViewModels and Views namespaces. RegisterTypes then calls both machine helpers, so the machines exist as soon as the module loads. I should check whether these page and machine registrations are also made somewhere else, such as the app-level registration or OnInitialized, since registering the same machine key twice may fail or override.

For the machines I replace Closed and WebCamStreetList with InIdle and RefreshRequired, both starting in InIdle. In the street machine, WebCamerasFavoriteChanged moves InIdle to RefreshRequired, and WebCamerasStreetListRefreshed, fired once the street list has loaded, returns to InIdle. The favourites machine has the same InIdle-to-RefreshRequired edge, and WebCamerasFavoriteRefreshed returns it to InIdle. Its RefreshRequired state uses PermitReentry on WebCamerasFavoriteChanged, with an OnEntryFrom on that trigger that publishes MainPageRefreshEvent(null). Reentry runs the entry action again, so every favourite change publishes, not only the first. I could have kept the old structure and renamed the triggers. However, the old states encode "the list is open", and the carousel and street list can be out of date even when nobody opened them, so a refresh-pending state fits better.

The edge cases sit in the Stateless rules. In the street machine, RefreshRequired permits only WebCamerasStreetListRefreshed. A second WebCamerasFavoriteChanged fired before the list reloads is not permitted there, and Stateless throws on unpermitted triggers. Whoever fires into "WebcamStreets" still needs a look at how it handles that. The favourites machine does not have this problem because of the reentry. Subscribers to MainPageRefreshEvent must still accept a null payload, as before. The keys "WebcamStreets" and "WebcamFavorite" stay exactly as they are, so lookups keep working.

Other code has to move with this. Anything firing WebCamStreetListButtonClicked, FavoriteListButtonClicked, BackButtonPressed or PreventAccessBack into these two machines would now throw, because those triggers are no longer configured. Those callers need to switch to firing WebCamerasFavoriteChanged when a favourite is toggled and the matching Refreshed trigger after a reload. The new trigger and state enum members also have to exist in Common.Enums. The logger in both helpers is still resolved outside the try block, so a resolution failure there still propagates.

A test should check that both machines start in InIdle. Firing WebCamerasFavoriteChanged should move each to RefreshRequired, and the matching Refreshed trigger should bring each back to InIdle. For the favourites machine, the test should also check that firing WebCamerasFavoriteChanged twice publishes MainPageRefreshEvent twice with null, and that WebCamerasFavoriteRefreshed publishes nothing. A registration test should also check that every page and region key resolves to the expected view type.